The CMYK input properties dialog has no entry point that takes a result callback, so a caller cannot open it for the selected colour resource and learn how it was closed. It should be openable that way, load the properties of the selected item first, and, if loading fails, log the failure and release the "opening" state so the dialog can be opened again.

The factory already has a flow that ends in a Load callback and calls CancelOpening when loading fails. There is no override for ShowDialog that takes an Action<string, object> callback. I'll add one on the same pattern as the density adjust factory. It returns early if StartOpening reports that an opening is already under way. Otherwise it builds a CmykInputPropertiesModel, sets SelectedItem from _selectedItem and calls Load. On success it wraps the model in a CmykInputPropertiesVM and calls CreateDialogView with "CmykInputPropertiesSubView", the caller's callback, and false. On failure it logs through Logger.Error and calls CancelOpening, so StartOpening and CancelOpening stay paired. The result in that log text is always false.

I'm also adding a parameterless ShowDialog override. It only runs the StartOpening guard and does nothing after that, so I still need to check whether that leaves the opening state held. The Foundation.Assets, Messages.Cms and Messages.Common usings look unused here, so I'll drop them. A test should cover three things: a successful load creates exactly one view, wired to the callback. A failed load creates no view and calls CancelOpening. A second call while a dialog is still opening returns without building a model.